Switching the active device module does not pick up the new module's protocol and communication channel. Afterwards the active module shows neither, probably as -1. Switching modules should leave the protocol and channel from that module's settings in place, so the device can be used right away.

Right now ChangeActiveDevice2 calls SetDeviceModuleSetting for the new module first. It then copies ActiveModule.ProtocolID and CommChanID into locals and calls UcCounterChanger.ClearDeviceParameters, which resets both IDs to -1. ChangeActiveProtocol is then called with ActiveModule.ProtocolID as the new ID and the local as the current one. So the "new" ID is always the -1 left by the clear, and the "current" ID is really the new module's setting. The arguments are effectively swapped, and the module's own protocol and channel are lost.

The fix is to reorder the calls. I read the IDs in use first, then clear, and only then apply the new module's settings. That way ActiveModule holds the new IDs when the change calls run, and the locals hold the ones that were in use. I could instead pass the locals as the new IDs, but then the call would have no real "current" ID to switch from. The failure branch that sets ProtocolID back to -1 stays as it is. A test should switch to the same module index it already has and assert that ProtocolID and CommChanID both come out as 0, the values from that module's settings.